Windows built on the shared base form can be shrunk in normal state below a usable size. Screens that require the 1366×768 standard layout get cut off. I want a normal-state window to never be smaller than that standard, or than the form's own minimum size for other screens.

The base form already knows about ForcarResolucao1366x768 and ResolucaoPadrao, and it arranges its contents in AplicarLayoutInicial. Nothing keeps a normal-state window from ending up smaller than the layout expects. I'm adding a small helper that only acts when WindowState is Normal. A maximized or minimized window has its size set by the system, so forcing a size there would fight it. The helper chooses the floor: ResolucaoPadrao when the form forces the standard resolution, MinimumSize otherwise. It grows only the dimension that falls short, using Math.Max on each axis, so a window that is already wider or taller keeps that size.

I still need to decide where this gets called. The Load/resize path and AplicarLayoutInicial are the likely spots, and I have to check that setting Size there cannot re-enter a Resize handler in a loop. Derived dialogs such as FormFinalizarVenda set a small fixed ClientSize and do not obviously opt into forcing. With the default MinimumSize of 0×0, nothing should change for them.

Tests should cover four cases: a forced form set below 1366×768 grows to it; a non-forced form respects its MinimumSize; an already larger window is left alone; a maximized window is untouched.